The Python replacer helpers no longer compile against the current Python AST factory API. The factory methods for primary atom elements, dotted-as-names and from-imports now expect different parameter names. The sequence helpers also no longer infer element and separator types from a single argument. Because of this, building the Snowpark session expression, the `.sql(...)` tail, and import statements all fail to build. These helpers need to be brought back in line with the factory signatures. The code they generate must stay exactly the same, so that migrated Python output does not change.

The utility class builds Python syntax through the `Py` factory. In several places it uses named arguments that the factory no longer accepts. `Py.PrimaryAtomElem` is called with `tails:`. `Py.DottedAsName` is called with `name:` and `asName:`. `Py.ImportFromDotName` is called with `importTargets:` and `fromName:`. The sibling replacers are being updated the same way, for example `FExprIf` now takes `ifFExprElse:` and the punctuator is now `Punctuator.BackSlash`. That tells me the node factory parameter names were renamed project-wide. Here the fix is to rename the arguments to `tail:`, `dottedName:`/`alias:`, and `importFromTargets:`/`dottedName:`. The values passed stay the same.

The sql-tail builder has a second problem: generic inference. `Py.ArgsExprs(Py.ArgExprExpr(sqlExpr))` probably relied on an overload that wrapped a lone element. The return `Sequence.Create(sqlTail)` would infer `PyTailFuncCall` rather than `PyTail`. I'll make both explicit. The argument becomes `Sequence.Create<PyArgExpr, PyComma>(...)` and the returned tail list becomes `Sequence.Create<PyTail>(sqlTail)`. This matches the method's declared sequence type without changing its contents. I could add convenience overloads to the factory instead, but the other files are moving toward explicit `Sequence` construction, so I'll follow that.

The edge cases to keep in mind are nulls and counts. The alias handling still passes null when `nameAlias.Alias` is null, and that has to keep meaning "no `as` clause" under the new parameter name. The single-argument sequence must have exactly one element and no trailing comma. It is worth checking whether the `Sequence.Create<PyArgExpr, PyComma>` overload adds a trailing separator by default.

For tests, I want printed-output assertions on the generated code. The session builder expression should print as the same `Session.builder.configs(...).getOrCreate()` chain. The sql tail should print `.sql(expr)` with a single argument. Import generation should cover both the `import a as b` form and the `from x import y as z` form, each with and without an alias. Those assertions pin down that only the API calls changed and not the emitted Python.